The RT_PCB interop enums carry short alias members that just duplicate canonical ones. TSetOperation has eSetDifference and eSetIntersection, and TV6_Layer has eNoLayer, eTopLayer and eMultiLayer. PatternsGen code uses a mix of aliases and canonical names for the same values, which makes the binding surface larger than the underlying API and leaves two spellings for every meaning. The aliases should go away, and every caller should use the canonical eSetOperation_* and eV6_* names. Behaviour must stay exactly the same, including saved layer IDs and the "no layer" default comparisons.

Right now the geometry helpers in this tools class call ClipSetSet with TSetOperation.eSetDifference and TSetOperation.eSetIntersection. They also build layers with TV6_Layer.eNoLayer and eTopLayer. Each of these is an alias declared inside the enum itself. eSetDifference equals eSetOperation_Difference, and eNoLayer equals eV6_NoLayer. So the values passed to the PCB server are already the canonical ones, and only the spelling differs.

I am removing the aliases from TSetOperation and from TV6_Layer, so the enums only list the names the real API defines. Once they are gone, every use of the short names stops compiling. In this file that covers five call sites. The difference clip in the first method and the two intersection clips become eSetOperation_Difference and eSetOperation_Intersection. The no-layer region in ExpandPolygon becomes eV6_NoLayer, and the top-layer pad becomes eV6_TopLayer.

I could keep the aliases and mark them obsolete, but that still leaves two names per value in the binding. I could also add a separate constants class for the short names, but that is the same duplication moved somewhere else. Renaming the callers is mechanical and guaranteed to keep the same values, because each alias was defined as exactly its canonical member.

The same renames have to happen elsewhere. The via/pad iterator filter uses eMultiLayer and another ClipSetSet call uses eSetDifference. Property loading and saving compares against the eNoLayer ID and writes it as a default. The dialog logic does the same comparisons, AbstractLayerProvider.SelectedDielectric returns it, and BuildTool checks lowerDielectric against it. After the removal I will search the whole solution for any remaining eSetDifference, eSetIntersection, eNoLayer, eTopLayer or eMultiLayer. That search needs to include any scripts or reflection that might look these members up by name, which probably don't exist but still needs a look. The comment in AbstractLayerProvider still says "eNoLayer", and I may update it to match.

Because the underlying integers don't change, the persisted "LayerToCover" and "LayerOnTop" values stay the same, and so does the fallback when those keys are missing. A test should confirm that the canonical members hold the same numeric values the aliases did, so the saved settings stay compatible. That means eV6_NoLayer gives the same V7_Layer ID that is written to options and compared on load. A test should also confirm that a difference clip and an intersection clip on two overlapping polygons give the same contour counts as before.